The std::vector destructor wrappers in Module1 have opaque three-letter names such as eaf, eat and ebc, one per element type. That makes call sites hard to read and maintain. They should share one descriptive, overloaded name that says they tear down a vector.

Each of these wrappers takes a pointer to one vector type, such as std.vector_uchar, std.vector_TASK_RESTORE_DISK_INFO or std.vector_TASK_DISK_INFO. It does nothing but forward to another helper (ebm, ebt, ecb). The names say nothing about that role. Because the parameter types all differ, C# overload resolution can tell them apart, so I can give every wrapper the same name, VectorDtor, without clashes. The same rename is going into the other partial Module1 file for char, dx, df, eb and the other vector types. Since these are partial classes, all the overloads land in one set, which is why distinct pointer types matter.

I am leaving the forwarded helpers ebm, ebt and ecb as they are. Every caller of eaf, eat and ebc, probably in other partial files, still needs a look and must be updated, or the build breaks. No behaviour changes. A compile check that all VectorDtor overloads resolve without ambiguity is the main thing to confirm.